The collection tests keep their own private helpers for the things every NewsLook-in-Outlook test needs. These include starting Outlook with no leftover servers and default collection limits, registering a server on the local news server with subscribed groups and a folder, running a collection set and reading its progress tree, and reading the posts in a group folder. Posting tests are now being written that need the same setup, and the bar test builds its own server by hand and cleans it up by hand. I want this setup shared by every test that drives the host, so that each test starts from the same known state.

Right now CollectionTests carries a private Start that clears Bootstrap.Servers and resets MaxMessagesOnFirstRead, MaxMessagesEver and Crosspost before calling Host.Start. Alongside it are Server, which builds an NNTPServer through News.Server, subscribes the given groups, registers it in Bootstrap.Servers and creates its Outlook folder, and Collect, which chooses a set in the "Set" combo and pumps until the progress tree shows "Finished at" and the imageHolder stops working. It also has Posts, Progress, Tree and a reflective Field accessor. None of these depend on anything in the collection class. They only depend on Host, News, Bootstrap and Xunit's Assert.

The need comes from the posting tests I'm about to add. They must register a "posting" server on the test group, point the explorer at its folder and start from a clean server list. The bar test in the other class also registers "barserver" by hand and removes it at the end. If Host.Start does not clear the servers, whichever test runs earlier leaks its servers into the next one. For that reason the reset belongs in Host.Start itself, not in one test class's wrapper.

So I'll move the reset into Host.Start and document that it starts NewsLook with no servers, collecting every article and detecting crossposts on the same server. Server, Collect, Progress and Posts become instance methods on Host, since they all go through the host's Connect, Control or Folder. Field and Tree stay static because they work on any object or node collection. PostingTests needs Field to read a preview form's text box. A class-local wrapper that keeps calling Host.Start was the other option, but every new test class would then copy it, and a class that forgot it would inherit stale servers.

One consequence is that the reset now happens on every Host.Start, including Host.Start("Main") in the bar test. That test sets FormIsInstalled and LicenceRef before starting, which the reset does not touch. It must, however, create its server after the host is up, through host.Server, or the reset would wipe it. That also lets me drop its manual Bootstrap.Servers.Remove. Tests that change MaxMessagesOnFirstRead or Crosspost already do so after Start, so they keep working. The shared Tree will no longer append " [error]" for nodes with ImageIndex 4. The bad-server regex uses ".*" around that spot, so no assertion here relies on the marker.

Moving the helpers into Host means the host file needs the Worker namespace for NNTPServer, NewsGroup and ImageHolder, and Xunit for the Assert inside Collect. The collection tests then call host.Server, host.Collect and host.Posts, and use Host.Field and Host.Tree where they read tvHistory or the timed collector. For the posting tests I also want a way to read an article back from the news server by subject. That wait belongs in the News helper, probably polling with Host.Pump, so that a test asserting nothing was sent can pass a short timeout.

The existing collection tests already pin the shared helpers. Threaded posts, incremental reads with MaxMessagesOnFirstRead, crosspost counts, named sets, timed collection, kill files and a failing server should all behave exactly as before through the new calls. The posting tests should check headers, signature and wrapping of a sent article, that cancelling the preview sends nothing, and the HTML group case. The bar test should confirm that New Post becomes enabled once the explorer sits in the registered server's group folder.